The MEP predicates IsAngled, IsMepWorkSystem and IsNotSplitter are currently called as extension methods on the element in the traversal code and in the hanger alignment utilities. We want every caller to reach them through the MEP filter's own static API, so that each classification rule has one clear home beside AllowElement. The traversal and the hanger code should then read the same way. This is purely about call sites. It matters because it keeps the rules in one place. Nothing about which elements are kept or skipped during a connected walk may change.

In the traversal, the final filter over the connected ids has two branches. With joints on, it drops elements where fp.IsAngled() is true. With joints off, it defers to MepFilter.GetInstance(MepSystemShape.ANY).AllowElement. The recursive walk has a stop condition: depth past allowedDepth, or !withJoints && withoutFittings && !mep.IsMepWorkSystem(false), or mep.IsAngled(). The second walker has the same guard but no angle check. The line-connection test returns false for an element without a location line when !mep.IsNotSplitter(), and the same for the other element. So the classification rules are split: one lives on MepFilter, the rest are extension calls on Element.

I am moving the callers to static members: MepFilter.IsAngled(x), MepFilter.IsMepWorkSystem(x, false) and MepFilter.IsNotSplitter(x). I am not folding them into AllowElement or building a filter instance per check. AllowElement depends on a shape argument, while these predicates take only the element and a flag. A thin static call keeps the arguments and the behaviour identical. The hanger alignment code, which branches on IsAngled and IsRectMepSystem(mep, true), needs the same treatment. Whether the extension methods should stay as forwarders for other callers still needs a look across the solution before I remove anything.

Edge cases are about precedence and arguments, not logic. The compound conditions must keep && binding tighter than ||. The false flag on IsMepWorkSystem and the true flag on IsRectMepSystem must carry over unchanged. A test should pin a few things down. With joints on, an angled element is excluded from the result, and the walk still stops at it. With joints off and withoutFittings on, the walk stops at a non-work-system element. An element with no location line counts as connected only when it is not a splitter.